CLRxLint reports problems twice when methods call each other in a cycle. A method in a call cycle gets analysed a second time, and its errors show up again in the output and in the totals. Separately, when an assembly only partly loads, the types that did load are never checked, and the loader warnings can carry the wrong messages or be skipped. Each finding should appear exactly once. Partly loadable assemblies, mscorlib included, should still be fully linted, with every loader failure reported, and no crash.

In the revisit loop, each method left IN_PROGRESS by a cycle is reset to MSIL_OK and passed to AnalyzeMethod again. That second pass writes to the same result and logs to the console, so anything the first pass already found is reported a second time. The second pass exists only to settle the final state once the callees are DONE. So I run it with a fresh throwaway ProcessingResult and send the Logger to TextWriter.Null. Then I restore the real result and Console.Out in a finally block, so an exception during analysis cannot leave output muted. I keep the switch that checks the method ends in a DONE state. One assumption to keep in mind: restoring to Console.Out expects that to be where the logger pointed before.

In the ReflectionTypeLoadException handler, the code indexes err.Types by position in err.LoaderExceptions. Types has one entry per type, with null for each failure. LoaderExceptions holds only the failures. So the indices do not line up: warnings get the wrong message or are missed. Also, GetTypes throws instead of returning, so probably none of the types that did load get processed. Now I walk err.Types, pass every non-null type through ProcessType and AddClass, and then report every loader message as a warning on its own.

For the tests, CycleB should call Thrower directly as well as CycleA. Its own error must then be counted once, and the total rises to 5 errors. A run over mscorlib should also finish without "CLR system error".